The ColumnType enum has grown a long tail of alias members (StringColumn, BooleanColumn, Text, Bool, DOTTED, JUMP and many more) that all map to a handful of real column types. This makes the enum confusing and lets callers spell the same type many ways. Callers should use only the real member names, and the aliases should go so the enum lists each type once.

Today the column-adding code in this IFC4 layers module passes ColumnType.StringColumn and ColumnType.BooleanColumn to tbl.Columns.Add. These are aliases in the ColumnType enum that equal [String] and [Boolean]. The same aliases appear in the DataCubeInterop helpers, IFCFlatLayer and AssociationsTemplate. Once the alias block is deleted from the enum, every one of those references stops compiling. So each call site has to switch to the real member: String for the contained-by column and the DC.LayerTableSource column, and Boolean for the spatial flag column. I prefer this to keeping a few aliases for convenience. The aliases carry the same values, so keeping them leaves the enum ambiguous, and the point of the cleanup is one name per type.

Behaviour shouldn't change, because the numeric values are identical. The CType to BooleanColumn and the reuse check on "DC.LayerTableSource" stay as they are. Other projects may still use aliases such as Text, Number or the DOTTED/JUMP pair, so those still need a look and a full-solution build. A test should confirm that the columns created here still come back as StringColumn and BooleanColumn, with their classifications attached.